A player can join any existing guild just by sending a guild join acceptance, even though nobody invited them. Only a player who has actually been invited should be able to accept and join. Otherwise the guild's own invitation decisions mean nothing.

The guild-creation test has a low-level player who fails to found a guild (3266) and then gets 3372 on guild chat because they belong to no guild. Player a founds the guild only after that check, so nothing tests what happens when someone sends NC_GUILD_MEMBER_JOIN_ACK for a guild that really exists. The join-ack handler probably looks up the guild by name and adds the sender whenever the accept flag is true. It should first confirm that the sender has a pending invitation to that guild. Checking only that the guild exists is not enough, because that is the very case being abused.

My fix is to record an invitation when one is issued. The acknowledgement then succeeds only if it names the same guild as that invitation, and the invitation is used up either way. I think the academy join ack, the party join-propose allow, and the friend confirmation have the same weakness, so they need the same kind of check. In the test, a now founds the guild before low sends the unsolicited accept. The guild chat must still return 3372, which proves low never became a member.